Two things crash the game today. If a stored, encrypted preference such as the coin count gets corrupted or cut short, reading it throws instead of falling back to the default. Asking for the unique ID more than roughly half an hour into a session also throws. Both should just work.

Reading a value in SecurityPlayerPrefs passes the stored string straight to Decrypt. A string that is not Base64 makes that throw a FormatException. A string that decodes but is incomplete probably fails in the cipher with a CryptographicException. Either one escapes up to UserDataManager. I will catch exactly those two and return string.Empty, the same result as an empty stored value, so the caller uses its default. Checking the Base64 up front would not cover the truncated case, and catching every exception could hide real bugs. The test should write both kinds of bad raw value for "coin", clear the cache, and expect 100.

The unique ID formats Time.time*1000000 through Convert.ToInt32. Past about 2147 seconds that value no longer fits an int and the call throws. Switching that one conversion to Convert.ToInt64 fixes it, and the hex output just gets longer. The seconds since the epoch still go through Convert.ToInt32, so I'll correct the comment to say only that value can throw. A test waits 2200, which is probably in seconds, and then checks that the ID starts with "English".